The generated web service client for the generic Dorvitec service keeps each completion event's handlers in a private delegate field with a meaningless one- or two-letter name. The event accessors and the completion callbacks all refer to these fields, so nobody can tell which field belongs to which event without cross-checking, and a mismatched pairing would be easy to miss. Every backing field should carry a name that plainly matches its event, everywhere it is declared or used, with no change to how subscribing, unsubscribing or raising any event behaves.

Right now every public completion event on the client, such as IsExistsStaticPriceFileByCustomerCompleted, SaveInShopCountCompleted or IsDictExistsCompleted, has explicit add and remove accessors that forward to a private delegate field named z, aa, ab, through to az, with the sequence also jumping from ar straight to at. Elsewhere the same pattern continues: the OnXxxOperationCompleted callbacks test a field such as ak or al for null and invoke it, and the thread-aware accessors for GetLocaleStringCompleted and GetOrderModeCompleted read and CompareExchange against hh and hi. The behaviour is fine; the names are the problem.

The cause of the pain is purely that the identifiers carry no information. When I read OnGetGoodsInfoByBarcodeExOperationCompleted, the only way to confirm it raises the right event is to find which accessor also uses al. If one callback ever pointed at a neighbouring letter, the wrong subscribers would receive results typed for another operation, and nothing in the names would flag it. I want each field named as the camel-cased form of its event, for example isExistsStaticPriceFileByCustomerCompleted or getCustomerListByCustomerGroupForMoveIOCompleted, so the pairing is visible at a glance.

An obvious alternative is to collapse these into field-like events and drop the hand-written accessors altogether. I am not doing that. Some accessors contain a CompareExchange retry loop with comments explaining it, and the simple ones here do a plain += and -=; replacing them would be a behavioural decision rather than a rename. Keeping every accessor body identical except for the identifier keeps this change mechanical and easy to review.

The scope is wider than this part of the class. Every reference has to move together: the field declarations themselves, the add and remove bodies here, the null checks and invocations in each OnXxxOperationCompleted callback, and the ref arguments passed to Interlocked.CompareExchange together with the initial reads in the looping accessors. A missed reference fails to compile, which is a helpful safety net, but I still need a look at whether anything reaches these fields by name through reflection or serialization settings, since the compiler will not catch that. I also need to check that no existing member already uses a camel-cased name I am about to introduce; differing only in case from the public event is legal in C#, but a clash with another private member would not be.

A few edge cases matter. The callbacks rely on reading the field, finding it non-null and then invoking it; that shape stays exactly as it is, including the documented behaviour that a result is silently dropped when no handler is attached at completion time. Removing a handler that was never added must still be harmless. The ordering and meaning of the arguments passed to each EventArgs constructor stay untouched.

For tests, I would pin down the mapping rather than the names: for each operation, attach a handler to its Completed event, drive the corresponding completion callback with an InvokeCompletedEventArgs, and assert that exactly that handler fires with the matching EventArgs type, results, error, cancelled flag and user state. Alongside that, check that unsubscribing stops delivery, that removing an unknown handler does not throw, and that completing with no handler attached raises nothing.